The import routine that reads the whole data file into memory stores the text in a local called `myString`. The name says nothing about what the variable holds. I want it renamed so the read-and-split step is easier to follow, with no change in behaviour.

The import opens `_importFile` and reads it completely through a `StreamReader`. It then strips every carriage return, trims trailing newlines, and splits on `\n` into `_lines`. The first line is checked for the `FILECREATED` prefix, and if it is missing the code throws `BadFileTypeException`. The only issue is the name of the local that holds the raw contents. `myString` describes the type, not the meaning, so anyone reading has to trace it to learn it is the file's text. I'll rename it to `fileText` everywhere it appears in this block.

This is a pure rename. The Replace, TrimEnd and Split calls stay in the same order with the same arguments. The variable is local to the using block, so no other code can refer to it and nothing else needs to change. I'm deliberately not touching the line-ending handling or the manual Close calls, because that would widen a cosmetic change into a behavioural one. No new test is needed. Existing import tests, including one with a bad header, should pass unchanged.